There is no test today that covers the landings' co-op second player from the program's start. The story opens co-op on a landing, and then the second player's bro appears and becomes the shared, active bro. That path should be pinned down by a test. It needs a working landing scene: its quests registered and its assets given. The existing landing story tests already set these up privately.

In LandingStoryTests, three helpers set up what a landing scene needs, and all three are private static. GiveTheLandingItsAssets gives the car container, the race starter's fade preset and FBL's callboard preset. RegisterQuests registers the biome's quests under the Resources path for the QuestPresetContainer. Quest builds a QuestPreset from a name, a type and a biome. A new co-op test class has to load the NFL scene. For that it needs the quests registered and the assets in place, exactly as the story tests do. I could copy the helpers into the new class, but they depend on the reflection setters and the Container builder, so a copy would drift from the originals. Moving them into a shared fixture is more churn than this task needs. The least change is to make the three helpers internal. The new class can then reach them through a `using static` of LandingStoryTests, the same way it probably reaches Boot, Frames and Get. Their bodies stay the same.

The new test creates slot 1 and sets the landing's scene state to AfterShopPresentation. It boots, plugs in a pad, and presses the pad's first button until the master menu opens. It then asserts that a second player has an input type other than None and that CoopMode is still None. Next it registers the NF_Mushrooms quest, gives the assets and loads NFL. After that, co-op should be on, and the bro should go from Inactive to Appearing after 30 frames (half a second at 1/60). Once the test calls AnimEvent_AppearEnd, the bro should be Active and ready. Dispose must remove the pad and clear the Resources registry so that no state leaks into the next test.